The social tests are unreliable when entering the main city. The local InCity helper starts a player and only waits for the friend button. It does not make sure the player is actually free to act, so later clicks can land before the city is ready. The clicks on the corner head use an object name that no longer matches. The tests should go through the shared city entry path and target the head correctly.

Right now InCity calls s.StartPlayer and then asserts that "btn_friend" shows up within 30 seconds. It treats that as proof the player is in the city. Seeing that button does not mean the player is free. A popup or a leftover dialog could still be covering the screen. The helper also repeats logic that probably already lives in the shared City helpers. So I'm switching it to City.Enter followed by City.Free. That way these tests enter the city the same way as the others and end up in the same idle state. I still need to check that City.Enter does the login and waits for the city, and that Free clears any overlay, so I don't lose the implicit btn_friend check for nothing.

Separately, two places click "kuang" to open the player's head or profile: OpenProfile and the head-picker test that waits for "Owned". The head object appears to be named player_kuan now, so both should click "player_kuan". After that, the existing waits on ButtonAllInRoleInfo and on "Equipped." keep checking that the right panel opens.